In DLG_Build_List, two buttons request dialogs under the wrong G_ID. The store-opening path asks for Store_Dlg with GOODS_BUY_DLG, and the slide-buy button asks for DLG_CustomUserItem with USER_ITEMLIST. So the store and the resource item picker may fail to open from the build list, or open as the wrong window, and the buy flows break.

Right now DLG_Build_List calls UIMgr.Open<Store_Dlg> with G_ID.GOODS_BUY_DLG and UIMgr.Open<DLG_CustomUserItem> with G_ID.USER_ITEMLIST. Other dialogs open these same classes under their own ids. DLG_Sol_Upgrade uses STORE_P and ITEM_USE_CUSTOM. Building_Training_Sword_DLG uses MESSAGEBOX_CUSTOMITEM. DLG_Build_Upgrade uses CUSTOMITEMUSE_DLG. General_Evolution_Skill_Dlg uses CUSTOM_USERITEM. Every caller has its own idea of which id belongs to the store and which to the item picker. If the enum value doesn't map to a registered Store_Dlg or DLG_CustomUserItem prefab, Open probably returns null. The null checks then make the click silently do nothing.

I'll use one canonical id per dialog: STORE_DLG for the store and DLG_CUSTOM_USER_ITEM for the custom item picker. The same switch goes into the other callers, including the Get, IsVisible and Close calls that have to match Open. A local remap would only hide the mismatch, so I'm not doing that. The stray ids in the G_ID enum and the UI registration table still need checking, and any leftover references need fixing. A test should open each dialog from the build list and assert that a non-null instance of the expected type comes back.